Several test classes in the project-parts test suite each carry their own copy of a helper that adds a row to a PnP database table by column name/value pairs. Some tests instead build the row inline by hand. The copies should become one shared helper that every test uses, so fixtures stay consistent and short. The spec-merge test should also check that the merged spec ends up released.

Today ResolverTests has a private static AddRow over a PnPDatabase. Another fixture has an instance AddRow over its own Db, and it does the same loop of NewRow, set column pairs, Rows.Add, return RowId. In this file, the pick-list test builds a PnPPickListValues row by hand, setting PickListName to NominalDiameter and Value to 6". The iso drawing helper does the same for PnPDrawingCustomProperties. I want one public static AddRow on TestHost, taking the database, table name and alternating name/value params, and returning the row id. TestHost is already shared by every test class, so it is the natural home. Being static means callers holding only a database can use it without a host instance. The fixture's instance AddRow can stay as a one-line forward so its callers do not change. TestHost needs the DataObjects namespace for PnPDatabase and PnPRow.

In this file the pick-list fixture collapses to a single call, with the same column values as before. While I'm here, the spec merge test checks the PipeBendConfig.xml contents, spec names and the CS150 sheet contents. It should also assert that CS150 appears in SpecManager.GetSpecManager().ReleasedSpecs. That way the merge is shown to register the spec with the spec manager, not just copy the file. This needs the PartsRepository.Specification namespace. The other test classes switch their calls to TestHost.AddRow with the same arguments.